Several of the test files still use internal planning vocabulary in their comments. Header comments open with "Jobs of …", [Fact] attributes carry tags like "J48" or "J11:", and remarks refer to "this job's code". Those tags mean nothing to someone reading the tests cold. The comments should say plainly what area or behaviour is being tested, so the suite reads on its own.

In WorldTests the header reads "Jobs of the world: …". The loot test's assertion comment says the listed types are "none in this job's code". The dialog-file test is marked "J48:" before its description. None of this affects behaviour. It is leftover labelling from a numbering scheme the reader has no key for. The fix is wording only. The header becomes "The world: …". The assertion comment refers to "the code under test". The J48 prefix goes and the sentence starting "The designer's…" is kept. I don't want a mapping table or a renamed region, because that would only keep a scheme that adds nothing.

The same sweep has to cover the sibling test files so the suite stays consistent. MenuTests drops bare "// J01" style tags and prefixed ones, and its region title "Rules the jobs rest on" becomes "Rules the menus rest on". The combat and movement headers lose their parenthetical J-numbers. The items, hosting and main-menu headers lose "Jobs of". No assertion, string or type list changes. I should grep afterward for leftover "J" followed by digits and for the word "job" in the files not yet touched. The tests need no new checks, only a rebuild to confirm the code is unchanged.